The Connecticut screen with the refund direct-deposit panel does not build, because it loads the panel's check background image from a project resources class that this library lacks. It should compile and still show the check image behind the refund deposit details.

Right now the designer code sets pnlRefundDeposit.BackgroundImage from global::NorsaVo.ZentaNex.CT.Properties.Resources.checkdd. The file also imports NorsaVo.ZentaNex.CT.Properties. Neither resolves in this library, so the whole CT assembly fails to compile over one image. The sibling work that assembles the CT pieces into NorsaVo.ZentaNex.CT.dll needs this file to build. I will point the image at DORRELIOResource.checkdd in the same namespace, which probably holds the CT images. I prefer that to recreating a Properties/Resources designer pair just for one bitmap. The globally qualified form stays, so the name cannot clash with anything.

Once the Properties namespace is gone, the using directive becomes dead or breaks the build, so I drop it. Before that I need to confirm nothing else in this file still relies on it. Other CT designer files probably reference Properties.Resources too and need the same switch. A test should construct the form and check that pnlRefundDeposit.BackgroundImage is non-null and that its layout is still None.